The sales-side path test stops once it has checked that the transport payment row is stored with a PaymentAmount of 900. Nothing confirms that the transport payment request report for that PBL picks the payment up. The test should also show that the report's dataset holds exactly one row with the expected client name and amount, so regressions in the report's query or binding get caught.

Right now the test ends with a scalar query against transportrequestpayments that asserts 900 for the norrarixID. That proves the data is stored but says nothing about what a user sees in the report. I want to open FreightUI.UITransportPaymentRequestRpt with the same hse connection and the "PBL" & t identifier, and call Show through the existing Answering helper so any prompts are handled. Then I reach into its dsReports field with Member and read dtTransportPaymentRequest.

I use Single() on purpose, because a join that duplicates or drops the row should fail the test outright. ClientName should come out as "HAULED" & t. I compare PaymentAmount formatted as "0", which keeps decimal scale differences from breaking the comparison. I compare both values as one array so a failure shows the pair together. The form sits in a Using block so it is disposed. I still need to check that the form fills dsReports during Show and not through some later action.